In the settings parsing, the Basic-auth branch packs its condition and both assignments of User and Password into ClientID and Secret onto one line. That is harder to read, step through and review than the rest of the parsing. It should use the usual braced, multi-line block and behave exactly as it does now.

When BusinessCentralAuthorisationType parses to TokenRequestType.Basic, the code copies User into ClientID and Password into Secret. The comment above says why: Basic auth sends the user name and password as the request's ClientID and Secret. Everything sits on one line with the braces inline. That makes a breakpoint on one assignment awkward and makes it easy to miss that two fields get set. The fix is to expand it into a normal if block with one statement per line. I keep the condition, the order of the assignments and the comment exactly as they are. There is no logic change, so Enum.Parse and CurrentClient stay untouched.

Another file parses the same settings with nameof keys and has the same one-line construct. I reformat it the same way so the two stay in step. Since behaviour doesn't change, existing tests should still pass. If there isn't a test already, one worth having checks that Basic mode copies User and Password into ClientID and Secret, and that other modes leave those fields alone.